Converting a LightWave scene fails when the scene file is read-only or is held open by another program, even though the converter only needs to read it. Such scenes should convert and report FINISHED like any other. The converter processes started for each task should also have their handles released once they exit, not left behind for every scene.

Today, after the first converter succeeds, the frame range is read with File.Open(task, FileMode.Open). That overload asks for read-write access with no sharing. So a read-only scene throws, and so does a scene another program has open, even one opened only for reading with FileShare.Read. We only read lines here, so I'll ask for FileAccess.Read and FileShare.ReadWrite. Read access clears the read-only case. ReadWrite sharing lets us open the file whether the other holder is reading or writing. Taking FileShare.Read instead would still clash with a writer.

Both Process objects are waited on and their ExitCode checked, but never disposed. I'll keep them as they are and not wrap them in using blocks, since the early return on !_is_running would make the scope awkward. Instead I'll read ExitCode into a failed flag, dispose, then branch, because ExitCode must be read before the handle goes. The second converter reuses that same flag. The test should hold the scene open with FileShare.Read during Convert and still expect FINISHED for it and FAILED for the broken file.